When more than one sale is left unfinished (for example, the printer disconnects mid-sale twice), the status check only ever looks at the newest unfinished sale. If that one stays unresolved, the older ones are never checked and remain stuck in the sales log. Each pass should check every unfinished sale once, newest to oldest, so older receipts get settled too.

Today CheckSalesStatus walks the sales log from the end and sends a klen request for the first unfinished sale it finds, then stops. The klen Finished handler calls CheckSalesStatus again only on one path, and that call restarts from the newest entry. So when the newest unfinished sale keeps a status other than Canceled or Fiscal, the pass ends there, and an older unfinished sale is never asked about. I can't simply always re-run CheckSalesStatus from the top, because it would keep finding the same unresolved sale and loop. So I'm giving it a starting bound: the handler records the sale's index with IndexOf before removing it, and then, whatever the status, continues from that index downward. Each sale is checked once per pass and the pass always ends. The bound is clamped to the item count. An index of -1 makes the loop not run at all.

The test leaves a second sale unfinished the same way as the first. It expects the next pass to send a klen for the first sale as well, and both sales to stay unfinished. To count per-sale requests, Sent needs an optional parameter string matched on the line after the send, while keeping its old callers working.